The import pass phrase prompt accepts any non-blank text and closes right away, reporting success. The pass phrase is only tried when the caller later opens the file. So a mistyped pass phrase, or a file that is not a valid timesheet, gets past the dialog, and the user learns of the failure only afterwards, with no chance to retype. The prompt should reject a pass phrase that cannot open the file. It should tell the user the file is not in the right format for importing and stay open for another try.

Today IAV takes a file name and an IPayrollDao in its constructor but keeps neither. Its OK handler checks only that Password is not blank or whitespace, and then raises AuthCompletedEvent with the password and true. Nothing checks that the pass phrase actually opens the file, so the view reports success whether or not the pass phrase is right. Per the class summary, the caller does the opening afterwards.

I want the view to try the load itself before it reports success. I'll keep the file name and DAO in fields. InitView can be called with a different file, so it has to update the stored name. In the OK handler, after the blank check, I call LoadPayrollFromFile(_fileName, Password). A null result means the pass phrase or file is wrong; I show an error and return without raising the event, which leaves the dialog open. I'd rather do this than move more checking into the caller, because only the view can keep the user at the prompt to retype. When no DAO is passed, I fall back to a new RemoteEntryPayrollController, which probably exposes the same LoadPayrollFromFile. That needs a using for RemoteEntryPayrollModule. The class summary should describe the new contract. The loaded payroll is thrown away here, so the caller still opens the file a second time; that needs a look later.

Tests should cover four cases: a blank password still gives the warning; a DAO returning null gives the format error and no AuthCompletedEvent; a DAO returning a payroll raises AuthCompletedEvent with the password and true; and after InitView switches files, the load uses the new name.